The daily turnover report window (DziennyRaportObrotow_Okno) is an empty shell. Its constructor does nothing, so no toolbar, date picker or grids are ever built. The refresh, print and print-preview toolbar actions also do nothing. Opening the report shows a blank form, and users cannot pick a date, reload the data, print or preview.

The window should show a toolbar with a date field, "Odśwież" and a "Drukuj" menu offering "Drukuj" and "Podgląd wydruku". Below the toolbar it should show two tabs: "Zakupy" and "Zakupy i sprzedaż kontrahentów". Refresh should reload the data, and printing should work both directly and through preview.

Right now the DziennyRaportObrotow_Okno constructor has an empty body, so InitializeComponent is never called. InitializeComponent is empty anyway. The handlers Przycisk_Odswiez_ItemClick, MenuDrukuj_Drukuj_ItemClick and MenuDrukuj_PodgladWydruku_ItemClick are empty too. The class already declares fields such as the list of PozycjaZakupowKontrahenta, and the methods Otworz and Drukuj are probably already in the class. Nothing builds the controls those methods use, and no event ever reaches them, so the form opens blank.

I'll follow the layout the sibling report forms in this namespace now use. InitializeComponent creates a components container and a BarManager named PaskiNarzedzi bound to the form. It adds a top-docked Bar called "Narzędzia" and registers the repository items. The bar gets a Data BarEditItem on a RepositoryItemDateEdit (caption "Data:", width 100), the Przycisk_Odswiez button, and a MenuDrukuj sub-menu. That sub-menu holds MenuDrukuj_Drukuj and MenuDrukuj_PodgladWydruku. I'm writing the layout by hand in compact object-initialiser form rather than as long designer-style code. It stays short and matches how the sibling reports are being restored, so the forms read the same way.

For content, the "Zakupy" tab holds the Zakupy_Lista grid with the Zakupy_WidokListy view. That view gets two columns: NazwaTowaru captioned "Nazwa towaru" and IloscPrzyjeta captioned "Skupiono". The second tab, "Zakupy i sprzedaż kontrahentów", holds two VGridControls. ZakupyKontrahentow_Lista is docked left at width 400, and SprzedazKontrahentow_Lista fills the rest. WinForms docking goes by reverse z-order, so I add the Fill control to the tab first and the Left-docked one second. That way the fill takes only the space left over. Both tabs go into an XtraTabControl that fills the form. The field names InitializeComponent assigns must match the existing declarations, and I still need to check that repositoryItemTextEdit2 and Edytor_TextEdit are declared, because they get created and registered even though nothing on the bar uses them.

Event wiring lives in InitializeComponent as well. It covers Data.EditValueChanged to Data_EditValueChanged, the three ItemClick handlers, and FormClosing to DziennyRaportObrotow_Okno_FormClosing. Without that hookup, filling in the handler bodies would achieve nothing. The refresh handler calls Otworz(). Print calls Drukuj(false) and preview calls Drukuj(true). Here I go through the class's own Drukuj rather than calling Print or ShowPrintPreview on a single grid, as the simpler sibling reports do. This form has two tabs and several grids, so the print logic belongs in one place.

Edge cases: Data_EditValueChanged can fire while the form is being built if anything sets the date early, so Otworz must cope before the data is ready. I need to check what it does when the date is null. The FormClosing handler must not assume a load has already happened. The constructor has to call InitializeComponent before any field is touched.

Other report forms in the same state are getting the same treatment, with constructors calling InitializeComponent and print handlers filled in, so this one should stay consistent with them. A test should open the form and check that the toolbar items and both tabs exist with the expected captions. It should check that the grid columns bind to NazwaTowaru and IloscPrzyjeta. Clicking refresh should call Otworz. The print item should reach Drukuj with preview off, and the preview item should reach it with preview on.